The password hashing helper creates its random number generator and its PBKDF2 key derivation object and never disposes of them, so every hash it creates or checks leaves undisposed crypto objects behind. They should be released as soon as each call finishes, and the hashes it produces must not change.

Right now `CreateHash` creates an `RNGCryptoServiceProvider`, fills the salt and then drops the object. The private `PBKDF2` helper does the same with an `Rfc2898DeriveBytes`. Both types are `IDisposable`. Leaving them to the finalizer means their underlying resources stay held longer than needed, and this code runs on every login. I can wrap each one in a `using` block. The salt array is declared outside the block, so it outlives the generator. In `PBKDF2`, returning from inside the `using` is fine: `GetBytes` hands back a plain byte array and disposal happens afterwards.

I could keep one static generator shared across calls. That raises questions about its lifetime and about use from many threads, and per-call disposal is simpler. The salt length, iteration count and output length are passed exactly as before, so existing stored hashes still verify. A test should pin down that a freshly created hash still validates with the right password and is rejected with a wrong one.